In the competition segment verification settings, the custom verification list does not reliably appear or disappear when the verification rule changes. Checking for verification rules also fails when an item has no validations at all, though elsewhere a missing list is accepted. Both should behave predictably.

In the rule property's setter, I assign ShowCustomVerificationList from CheckCustomVerificationRule() and then call RaisePropertyChanged() with no argument. That notifies only for the rule property itself. Whether ShowCustomVerificationList raises its own notification depends on how it is defined, which I still need to check. If it does not, the view never learns that the custom list should show or hide. Adding an explicit RaisePropertyChanged(nameof(ShowCustomVerificationList)) after the assignment fixes this without restructuring the property. If the property already notifies, the extra notification is a harmless duplicate.

CheckVerificationRule calls Count on Item.Validations directly, so it throws when Validations is null. The existing comment says UpdateValidations accepts null. I'll use a null-conditional call instead. Comparing a null int? with > 0 yields false, so a null list counts as having no validations, and no extra guard is needed. Tests should pin down two things. First, changing the rule to and from VerificationRuleDto.Custom raises a notification for ShowCustomVerificationList. Second, with a null Validations, the rule check returns false rather than throwing.